The achievements screen and the daily missions screen are two pages of the same missions feature, but you can't move directly from one to the other. To switch, a player has to close the current screen and reopen the other. Each screen should have a button that jumps straight to its sibling page.

Right now AchievementsSubMenu wires only the close button and the per-achievement claim button, and its localized text is just the title. DailyTasksSubMenu is likewise limited to close, claim-all and per-task claim. Neither screen can reach the other. I'll add a "Button - DailyTasks" on the achievements menu and label it with the existing DAILY_MISSIONS text. It gets a handler that, when IsGoodClick passes, asks parentScript to ChangeStateTo InGameGUIState.DailyTasks. The daily tasks menu gets the mirror button, labelled ACHIEVEMENT_MISSIONS, which switches to InGameGUIState.Achievements.

Routing through the GUI controller's state change fits better than having one submenu show the other directly. The controller then owns the hide/show lifecycle, just as it does for the close paths. The IsGoodClick guard stops a double tap from flipping back and forth.

Several things still need a look. Both prefabs need the new button objects at exactly those paths, or Wire and SetText will fail. ACHIEVEMENT_MISSIONS probably needs a localization entry. Any pending claim state should survive the switch.

A test should check that each button lands on the other state and that toggling repeatedly leaves exactly one menu visible.